Special per-country info shows up wrong in two ways. Choosing Dutch sends the text through a lookup that expects Dutch keys, while choosing English skips translation and shows the Dutch key text. Separately, comparing an item with null or another type throws, and equal items hash differently, which breaks dictionaries and sets. Dutch should show the key text directly, other languages should be translated, and comparison and hashing should be consistent.

GetSpecialInfoPerCountryAsText(Language, File) skips the lookup when the language is laEnglish. Every other language goes through File.GetStringFromDutchKeyText. The key text is the Dutch string, so the language that should skip the lookup is Dutch, not English. As it stands, English users get the raw Dutch key back. I will flip the guard to skip on taDutch instead. That enum member uses a different prefix from laEnglish, and the reason for that is unclear. The existing fallback, where an empty translation shows the key text, stays as it is.

Equals hard-casts obj to SpecialInfoPerCountry, so a null or an object of another type throws instead of returning false. I will switch to an as-cast with a null check. GetHashCode returns base.GetHashCode(), which is per instance, so two equal objects can land in different hash buckets. Hashing Value matches what Equals compares. If Value can ever be null, calling Value.GetHashCode would throw, so I still need to check its type. Tests should pin down that Dutch returns the key unchanged and English goes through the lookup. They should also check that Equals(null) and Equals of a foreign type both return false, and that equal values give equal hashes.